In the tab strip code, the local that holds the control's tab alignment has an unreadable name, both in OnPaint and in the size/layout routine further down. Readers can't tell at a glance what the switch statements branch on. Give it a clear, descriptive name so the drawing and layout logic is easier to follow, with no change in behaviour.

Right now OnPaint reads the alignment from the grandparent TabControl's t9H3M7PAvB field into a local called YXxmno6Aax, then switches on it to draw the baseline with a gap under the selected tab. The later method that calls GetTabsSize does the same thing, switching on that local to handle Top and Bottom together. The name says nothing about what it holds, while its type, TabAlign, plainly marks it as the alignment. So I'll name it align in both places. I could also rename t9H3M7PAvB and the pen fields yQ03kGAxri and NsQ3WrUCkr. But those are members of TabControl and probably used elsewhere, so renaming them would spread past this file. I'll keep this pass to the locals.

Each local is scoped to its own method, so the rename can't collide with anything, and every use of it just has to change together. Behaviour stays identical. I'll check that the project still compiles and that the tabs paint and size the same way for each alignment.